In the auto-dye form, the fields for part names, the selected part and per-part click positions have cryptic names (`_valNamArr`, `pt`, `bxs`). The click coordinates are also a confusing mix of hex and decimal literals. This makes the code hard to read and maintain. Give these fields descriptive names and write the coordinates consistently in decimal, without changing any behaviour or stored settings. Tests that reach into the form by field name should keep working.

The form keeps three related pieces of state. One is a seven-entry string array of part names loaded from embedded resources, called `_valNamArr`. Another is the currently selected `PartIndex`, called `pt`. The last is a seven-entry `Point` array of click positions, called `bxs`. The `PartIndex` doc comment already warns that its values index both arrays and are persisted as `auto_part`. Renaming the fields touches none of that, because the arrays keep their order and length. I'll call them `partNames`, `part` and `partPoints`, and I'll update the enum comment so it names the new fields. While I'm here, I'll rewrite the hex point literals in decimal (0x90,0x51 becomes 144,81, and so on) so every coordinate reads in the same base. The values must stay numerically identical, so I have to convert each one carefully. The resource string ids stay as they are, since they are opaque keys.

All other uses of these fields in the form have to be renamed along with them. The tests read the selected part by reflection using the string "pt", so they need to change to "part". A compiler won't catch that, and a missed one would only fail at runtime. The existing tests should still pass after the rename. They check that loading restores part 3 without firing settings changes, and that clicking each picture stores the matching `auto_part` and updates `part`.